Many API tests build their dates from the machine's local clock, so "today" in a test can fall on a different day from the "today" the application uses. Near midnight, or on a CI host in another timezone, these tests can seed data on the wrong day and fail at random. Every test should use the same notion of today as the application.

In the Pluggy tests, the seeded PluggyTransaction gets its TransactionDate from DateTime.Today minus one day. The fake "/transactions" response from the stubbed Pluggy server also dates its item with DateTime.Today. The sibling test classes do the same, for example Alertas, Relatorios, Planejamentos, Cartoes and Dashboard, mostly in local variables and in two classes in static readonly fields, MesAtual and Mes. DateTime.Today reads the host's local timezone. The application probably works out "today" through DateTimeHelper.Today. When the two differ, a transaction meant for yesterday or the current month can land in the wrong period, and the assertions drift.

I'll swap each DateTime.Today for DateTimeHelper.Today, so the tests seed data on the day the app counts as today. I'd rather do that than pin the process timezone or add a fake clock, because it is a small textual change. CreatedAt = DateTime.Now stays untouched, since it is a timestamp and not the calendar day the assertions depend on. I still need to check that DateTimeHelper is reachable from the test project, or add the right using. The static fields are computed once per class, so a run that crosses midnight stays a limitation. The tests should keep passing on hosts in any timezone.